In WeaponScreen, the local variable that holds the player's coin balance is named `price`, yet it is read from the coin key and shown in `txtPrice`. That misleads anyone reading the setup code into thinking it is an item cost. The name should say it is the coin count, with no change to what is displayed.

Right now the setup code in WeaponScreen reads PlayerPrefs.GetInt(Global.KEY_COIN) into a local called `price`. It then formats that value with "{0:C0}" into txtPrice.text. The value is the player's stored coin total, not the price of a weapon. Because the label field is also called txtPrice, the code reads as if it shows a cost, which is easy to misread next to the weapon-button logic around it. The wanted change is a rename only: `coins` says what the number is.

I am leaving txtPrice alone. It is probably wired up in the Unity inspector, and renaming a serialized field could break that reference, so renaming the local is the low-risk fix. The PlayerPrefs key, the format string and the KEY_EQUIT1 handling stay exactly as they are. There is no behavior to test beyond checking that the label still shows the same coin amount as before.